When shop prices are autogenerated, each shop item's lock initializes before its price is set. It therefore probably sets itself up with a stale or default price rather than the generated one. Shop items should initialize only after both their shop index and final price are assigned.

In the loop in RewardedVideoController, a shop item first gets its itemIndex renumbered from i * 10 + itemIndex - 1. Then item1.InitLockItem() runs. Only after that does a second TypeOfLock.Shop block generate the price when autogenerateShopPrices is set and bump itemIndex. So InitLockItem sees the right index but not the generated price. Whatever it builds from the price, probably the displayed or stored cost, is out of date. I'd still check exactly what InitLockItem reads.

The simplest fix is to merge the two shop blocks into one and call InitLockItem once, after that block and just before realItemIndex++. This is safe for shop items: itemIndex++ changes only the loop counter, and item1.itemIndex is already assigned. Non-shop items still get InitLockItem, with nothing changed in their order. I'll reword the comment so it still says the renumbering precedes init. A test should check that a shop item's initialized state matches its autogenerated price and its shop index.